The field constructors in the ASP2 bank fields are inconsistent. Some require an initial value that callers usually pass as null or 0.0, parameter names differ between types, and some call sites use named arguments that do not fit the constructors. I want a uniform, forgiving constructor surface so parameter-set definitions read and build cleanly.

Right now `ByteArrayField` forces every caller to pass a `byte[] value`, even when there is no meaningful initial content. `MasterTrimPattern` already passes `null` explicitly for `RevisionInfo`. The sibling fields handle this differently. `BoolField` defaults its value, while `FixedPointNumberField` does not. So I want to give `ByteArrayField` a `value = null` default, matching how `BoolField` and `UnsignedIntField.CreateArray` already treat their initial values. The constructor already receives `null` from that existing call site, so passing nothing probably behaves the same. I still need to check that the rest of the constructor body handles `null`, for example by leaving the bytes zeroed.

I prefer a default parameter to a second overload because it keeps one construction path, and `msbFirst` is already optional after it. Alongside this, `FixedPointNumberField` gets a `0.0` default, `defVal` and `value` become `defaultValue`, and call sites drop named arguments that do not fit the constructors. A test should show that `ByteArrayField(parent, 32)` and `ByteArrayField(parent, 32, null)` grow the parent by the same size. It should also show that the `MasterTrimPattern` layout and checksum range stay the same.